Page names containing a non-alphanumeric character above code 255, such as the euro sign, do not survive escaping. Only the low byte is kept, so unescaping gives back a different character and the page name is silently corrupted. Any such character should round-trip exactly. Names that were already stored in the two-hex-digit form must still decode.

Today EscapePageName keeps letters and digits as they are. Every other character is cast to a byte and written as "-" plus its hex value, padded with spaces to two characters. The unescape loop always reads the two characters after a "-" as hex. So for '\u20ac' only 0xac is written, and it comes back as '\u00ac'. Widening every escape to four digits would break names already stored in the two-digit form. Instead I keep the short form for codes up to 0xff. Characters above that get a long form: a second "-" followed by exactly four hex digits, formatted from the int value instead of a byte. A hex digit is never '-', so the decoder can tell the two forms apart by checking whether the character after a "-" is another "-". It then reads four digits and advances by 6, or two digits and advances by 3.

A char is at most 0xffff, so four digits always fit. A trailing or truncated "-" still throws, now possibly from the index as well as from Substring. A test should pin down round-trips of '\u20ac', a space as "-20", a mixed name, and decoding of existing two-digit strings.